The document model behind the schema builders and code generators holds schema facts under names that do not match them. The additional-properties flag is called IsActive, its type name is Label, maxProperties is Priority, the default value is Payload, nullability is IsLocked and the discriminator is Binding. The backing field for MinProperties is called version. Anyone reading a builder or template has to remember this mapping, and it is easy to wire the wrong value. The model's members should carry the schema meaning they hold, with no change in behaviour.

Today the document class keeps seven schema facts under unrelated names. The nullable bool isActive holds the resolved additionalProperties flag, and it is nullable so an unstated flag stays distinct from an explicit false. label holds the additional-properties type name. version backs the MinProperties property, priority holds maxProperties, payload holds the converted default, isLocked holds schema.Nullable and binding holds the DiscriminatorDefinition. Each accessor just gets or sets its field, so the cause is purely naming. Call sites such as "IsLocked = schema.Nullable" or "Priority = schema.MaxProperties" read as nonsense.

I'll rename each field and property to its schema meaning: AdditionalPropertiesAllowed, AdditionalPropertiesType, MaxProperties, DefaultValue, IsNullable and Discriminator. The MinProperties backing field becomes minProperties. The types stay as they are, including bool? for the flag, and the comment about an unstated flag stays. I could keep the old names as obsolete forwarding properties, but the callers I know of are inside this project, so aliases would only keep the confusion alive. A clean rename is better.

Every writer has to move too. That covers the property builders, the Angular inline-object path, the SchemaModelBuilder initialisers, the OpenApi and Angular spots that set the flag to false, and ObjectPropertiesHandler, which sets it to true whenever AdditionalProperties is non-null. The compiler catches direct uses. Templates, serialisation or reflection that refer to these names as strings would not break at build time, so they still need a look. Tests should check that MaxProperties, DefaultValue, IsNullable and Discriminator come from the matching schema fields. They should also check that AdditionalPropertiesAllowed stays null when nothing sets it, and becomes true once the handler sees a non-null AdditionalProperties.